In the headless game host several screens are only half wired, so tests cannot use the real controls. The wake-up panel has no timer or message lines. The two daily chests are missing from the main menu. The moderator's button on another player's profile does nothing. The gold-by-silver list sits outside any scroll view. The shop's fitting room never runs its animation and buys from a store of its own. Tests work around this by calling internals or building objects by hand. These screens should be wired as the scene wires them, so tests can go through the real buttons and panels.

The host builds each screen from the pool and then patches in what the real scene would carry, using Child, Screen<T> and Engine.FillPlaceholders. Several screens get no such patching today. The main menu's wake-up panel has no timer_labels or message_labels arrays. There are no chest objects under the menu. Obj_moder_edit on the other player's profile has no click handler. The UIGoldBySilver list is not inside a scroll view. In the shop, the fitting room (Scene_sets.showSets) was filled by placeholders. So its shopMainSets is a separate, empty UIShopMain_Sets, and nothing starts its animation. That is why the tests call OnWakeUp_Clock directly, queue a ChestsRequest by hand, call moderation.Show, build a "Scroll" parent themselves and call BuyAllSet.

The fix belongs in the host, not in each test. The scene is meant to be reproduced in one place, and the tests should exercise the real paths: Show_Clocks then WakeUp, GetReward, the button's OnClick, ShowSet. The ShopTests helpers Scene and Child exist only for the gold-by-silver workaround. Once the host puts the list in its holder, those helpers and that reparenting can go.

For the wake-up panel I size both arrays at four, one per cooldown: lair, arena, travel, dragon. I run FillPlaceholders on the panel after creating the arrays. The placeholder rule probably fills the empty slots, and the test reads timer_labels[2], which is the travel line. For the chests I create "chest1" and "chest2" as UIChestRetantion children of the menu. Each gets chestNum 1 or 2, a particle spawn time of 0.5, a scale range of 0.5 to 1 and a duration range of 1 to 2, and then FillPlaceholders. That way objOpen and objClose exist for the test to check, and GetReward can fire the particles without null fields.

The moderator's button gets an EventDelegate on its UIButton's onClick that calls Show on the UIModeration screen from the pool. That is the scene's binding; a test-side Show would hide whether the button actually works.

The fitting room needs two things. First I destroy the placeholder shopMainSets with DestroyImmediate and point showSets at shop.Scene_sets. The purchase then goes through the shop's own set store, so the speak bubble and the player's gold update. Keeping the stray copy would buy against a different, empty store. Second I add StartAnimation to darkOverlayTA.onFinished, so the overlay's tween starts the animation and the room can become active. The room's copy of the buy button closes the room and then buys. That order has to hold under the running scene, not through direct calls.

Tests should pin down the following. Show_Clocks opens the wake-up panel with price "5" and a travel timer starting "0:4", and WakeUp brings gold to 245. Chest 1 starts open, GetReward shows the reward lines "+5" and "+300", and objClose comes up afterwards. The moderator's OnClick opens the moderation window, both before the ban and again for the history. The fitting room becomes active, shows "Iron Guard", closes when its buy button is pressed, says "The set is yours" and leaves gold at 150. The gold-by-silver test should pass without building its own scroll view.